The MLC model's enumerations use new member names. Dataset kinds are now Flowthrough and Eluate. Property field kinds are Numerical and SampleLoading. Step and data types such as IntWash and Generic are renamed too. The PDC code that computes fit residuals, builds adsorption isotherm points and exports factor values to a table still uses the old names, so it no longer builds against the current model. I need this code to compile again against the renamed members without changing results. Flowthrough and eluate data must give the same residuals and points as before, and numeric factor fields must export the same way.

This file switches on the dataset kind in two places. The first is the residual sum for fitting: flowthrough sums squared mass residuals, and the elution case computes its own result. The second is where each measurement becomes a (c, q) pair. For flowthrough, q comes from a mass balance over the gel volume. For the elution case, q is eluted mass divided by gel volume. The table export also checks a field's data type. It picks a float column only for the double kind, and it parses values for both the double and integer kinds. All of these branches name MLC enum members that the model no longer has.

The fix is a one-to-one rename in each case. FlowThrough becomes Flowthrough, Elution becomes Eluate, Double becomes Numerical, and Integer becomes SampleLoading. I want the branches to keep their exact bodies so the math and parsing are untouched. SampleLoading is an unclear name for what used to be the integer kind. I should confirm in the model that it really is the member that took Integer's place before I map to it. I considered adding a default arm or a name-based lookup instead. That would hide a wrong mapping rather than fail the build, so a direct rename is better.

The comments around these branches should still describe the behaviour after the rename. One says a zero gel volume yields Infinity or NaN in the eluate path. Another says only Double fields get a float column. They just need a check that they still read correctly with the new names. Elsewhere in PDC, the step-type list and the generic-response check need the same treatment: IntermediateWash becomes IntWash and GenericResponse becomes Generic. Other callers of the old names probably exist too, and the build will reveal them.

For tests, I want a flowthrough dataset and an eluate dataset with known masses and gel volumes. Each should produce the same q values as before, for example initial 100, free 60 and gel 20 gives q = 2. The residual sum should still be the undivided total. In the export, a Numerical field should still produce a float column with a parsed value, and an empty value should still stay DBNull.